Control extensions stop working for every later screen once a single component disables them at component level. The global setting is on and component-level checks are on, but after one screen from a disabled component loads, screens from components that are enabled no longer get their extensions. Each screen should be decided by the global setting plus its own component's setting, whatever screens loaded before it.

In ControlExtensions, the `enabled` field does two jobs. It is set once from the global configuration, and then InitializeCETable overwrites it with the component-level result. The next call checks `bCompLevelEnabled && enabled` and passes `enabled` into GetComponentStatus. So once one component returns something other than "True", `enabled` becomes false and the component-level branch never runs again for that instance. The same false reaches every later component, and a component that is turned on can never turn the feature back on.

I will keep the global value in its own field, `linkEnabled`, set at the same point as `enabled` when the configuration attribute is true. InitializeCETable will gate on it and pass it to GetComponentStatus, and still write the per-call result into `enabled` for the rest of the code. I considered resetting `enabled` at the start of each call, but a separate field makes clear that the configuration value is read-only after construction. When `bCompLevelEnabled` is false, `enabled` keeps its configuration value as before. The XPath passed stays "/ItkConfiguration/link"; why this class reads the link node is unclear, and I leave it alone. The link, state and glossary helpers probably carry the same overwrite pattern and need the same split. A test should initialize a disabled component, then an enabled one, on the same instance, and expect the second to come back enabled.